On the guest wait-registration page, several submit paths wrap their work in catch blocks that swallow any exception. When something fails, the guest sees no feedback at all and cannot tell whether the registration went through. These failures should appear in the page's existing error box, with the usual message and the exception text. Separately, the attachment upload loop currently saves any uploaded file. Files of a type the server would execute as code should not be written into the upload folder.

Four catch blocks in the registration flow are empty, each written as catch (Exception) with nothing inside. Some of the guarded code already fills lblmessage with pMsg and shows errBox2 on a handled failure, and some of it redirects to Notify.aspx on success. When an exception escapes, though, the guest is left on the page with no message. I want each of these handlers to capture the exception, set lblmessage.Text to pMsg followed by a line break and "Error: " plus ex.Message, set errBox2's class to "alert alert-danger", and make errBox2 visible. That reuses the same label and box the success and known-failure branches already use, so no markup has to change.

I'm not wrapping everything in one outer handler. The four blocks guard different branches, and keeping the handling local leaves the existing flow unchanged. One edge case needs care: Response.Redirect inside a try can throw ThreadAbortException, and these handlers would then overwrite the label just before the abort. That is probably harmless because the redirect still happens, but it is worth checking.

In the attachment loop, each FileUpload with a file gets a name built from DateTimeFunctions.GetNow(), the WaitStdCode view-state value, the index and the original extension, and is then saved straight into strMapPath. I'll check the posted file name with ClassAttachment.IsServerExecutable, which probably already exists elsewhere in the project, and skip that upload with continue before anything is saved. The other files are still processed.

Tests should cover two things. First, a forced exception in each path should produce the danger box with the message. Second, an upload of a server-executable type should not appear on disk while ordinary attachments still do.